In ShipCargo.DropAmmo, the local variable that holds the random scatter for dropped crates is called `num`. The name says nothing about its job, so anyone reading the crate-drop branches has to trace each use to see that it is a positional offset subtracted from the crate's position to build `moveDirection`. Please give it a name that states its purpose, so the four drop branches are easier to read and maintain. Gameplay must not change: crates should scatter exactly as they do now, and nothing outside this method should be affected.

DropAmmo declares an int `num` set to 0 at the top, alongside `loot` and `moveDirection`. In each of the four crate branches, when `SpecificDropDirection` is `Vector3.zero`, it sets `num` to `UnityEngine.Random.Range(-10, 10)` and sets `moveDirection` to the crate rigidbody's position minus `new Vector3(num, num, num)`. In one branch, the one that invokes `ActivateColliders` with 2f, `num` is also assigned a random value before `TimerDesctruct` is set. Inside the if that value is always overwritten, and I would have to check the else path to know whether it is ever read. The value is an offset applied equally on all three axes, but `num` does not say so.

The fix is a plain rename to `offset`. That word matches what the value does: it moves the point that `moveDirection` is built from. I considered something more specific, such as `scatter` or `randomOffset`. `offset` is short and reads naturally inside the Vector3 constructor. I am also not restructuring anything here, whether hoisting the repeated random-direction logic into a helper or removing the redundant early assignment. Those would change the number of calls to `Random.Range`, which shifts the random sequence. This change should stay purely cosmetic.

The edge cases are about completeness. Every occurrence inside the method has to be renamed, including the declaration, the extra assignment in the third branch, and all three constructor arguments in each branch. A missed one would fail to compile. I need to confirm that no other local, field or property in ShipCargo is already called `offset`, because a clash could shadow a member or fail to build. Since `num` is a local, nothing outside the method references it, and no other files need touching.

No new behaviour needs testing. What matters is that the project compiles and that crate drops keep the same spread. Any existing test of the drop direction logic should pass unchanged. A quick check that `Random.Range` is still called the same number of times in each branch confirms the randomness is preserved.